The payroll tareo detail screen has three problems. When I reload a payroll that has no variable-data rows, or the header query fails, the grid still shows the previous payroll's workers, and a failed header load gives no error message. Deleting a payroll's other data writes a log entry with no company, period or payroll code. Saving only keeps concepts whose calculated amount is above zero, and the amount typed into the importe column is always stored as 0. I need the grid to always match the current load, errors to be reported, the log to be readable, and entered importes to be kept.

The load routine binds a fresh, empty BindingList to iLisDetalle and AcxDetalles only inside the branch where the grouped query vDatosDetDatosVariables returns rows. If ABindingListDetDatosVariables is null, or the grouping is empty, the method returns or falls through without touching the grid, so the last payroll's rows stay on screen. The outer condition that wraps this block also has no else. It is probably the SqlError check on the header query, because the message I want to show quotes oCapaRebate.SqlError. When that check fails, nothing happens: the cursor is not reset, no message appears, and the grid is not cleared.

I could add a clear at each early exit. It is simpler to bind the empty list once, at the top of the else branch, before the null check on ABindingListDetDatosVariables. Every path after that point then starts from an empty grid. The rows-found path still gets its fresh list as before, and the BeginDataUpdate and EndDataUpdate logic stays where it is. For the failure path I add an else that binds an empty list too, restores Cursors.Default, and calls VerError.MostrarError with a header-extraction message plus the SqlError text. This matches how other errors in this form appear to be reported.

In the delete routine, each BE_GRABAR_TPLANILLAS_TAREO_CAB added to iLisCabeceraBorrar gets only id_planilla. The log key is then built from c_empresa, cperiodo and c_planilla of element zero, which were never set, so the entry carries no real key. The stored procedure USP_TAREO_OTROSDATOS_DELETE_BLOQUE receives the same empty columns through BindingListToDataTable. I'll fill those three fields from GlobalesVariables.company, Txtcperiodo.EditValue and Txtc_planilla.EditValue. I'll also build the log key from those same sources rather than reading it back off the list, so the log no longer depends on the list having an entry. Whether the procedure filters on those columns still needs a look on the database side.

In the save loop, a detail row is created only when the monto_calculado column is greater than zero, and valor_importe_concepto_planilla is hard-coded to 0. A concept where the user entered only an importe is skipped entirely. A concept with both values loses its importe. I'll widen the condition so the row is kept if either value is greater than zero. The importe will be read from the grid column whose index comes from the concept's "columna_valor_importe_concepto_planilla" entry in iDatConcetos. This assumes the concept table always carries that column with a valid grid index, which I need to confirm where iDatConcetos is built. A missing or bad index would throw inside the try, and the existing catch would report it and return false.

There are edge cases in the conversions. Convert.ToDecimal on a null cell gives zero, but on DBNull or non-numeric text it throws, and that now applies to the importe column as well as the calculated one. Any row where a concept column is blank in a way that does not convert would now fail the save where it passed before. This matters if the importe column was previously left empty. The cursor must also be reset on the new failure path, or the form stays in wait state.

For tests, I would check that:
- loading a payroll after one with rows, where the new one has no variable data, leaves the grid empty;
- a forced header-query error shows the message and clears the grid;
- the delete log key contains company, period and payroll code;
- saving a concept with only an importe produces a detail row with that importe and a zero calculated amount;
- a concept with both values zero is still skipped.